The GetTransform console command fails on a root-level object, one with no parent, because it dereferences the parent to print its name. It should print that object's transform and show that there is no parent, so top-level scene objects can be inspected too.

Right now GetTransform builds its output by concatenating objectName, " Transform (Parent: ", o.transform.parent.name and so on. For any object at the scene root, transform.parent is null, so reading .name throws before anything is logged. The fix I want is local to that header. I guard the parent with Unity's implicit bool on the transform and fall back to the literal "none" when it is missing. The local position, rotation and scale lines stay exactly as they are. I considered skipping the parent part entirely for root objects, but keeping one fixed header format is better for anyone who reads or matches this output.

For the test, I create a bare GameObject named GetTransformRootTest, which has no parent, and run "GetTransform GetTransformRootTest". I capture messages through logMessageReceivedThreaded. In a finally block I unhook the listener and destroy the object so nothing leaks into other tests. Then I assert that some logged line starts with "GetTransformRootTest Transform (Parent: none):".